The configuration loader has a misspelled, misleading local variable, employerEnconding. It actually holds the code page for the source file encoding and has nothing to do with the employer. The acceptAllCertificates setting is also parsed twice. The loader should read clearly, with each setting parsed once, and its behaviour should stay exactly the same.

The loader declares employerEnconding with a default of 852 and fills it through int.TryParse from the "encoding" app setting. It passes the value to Encoding.GetEncoding to set SourceFileEncoding. The name is misspelled and suggests an employer setting, which confuses readers next to the employer fields loaded nearby. I'll rename it encodingCode. The error branch stays as it is: the message box and the early return that leaves the insurer, employer and login settings unset. For acceptAllCertificates, the code already calls bool.TryParse into acceptAll and then calls System.Convert.ToBoolean on the same string. I'll assign acceptAll directly instead. That drops the redundant second parse, and the result stays identical because it only happens when TryParse succeeds.

This fits a broader cleanup that also fixes the ZpEndoding typo and removes unused locals elsewhere. Callers of the renamed property still need a check. A test should confirm that a valid encoding code still yields the matching SourceFileEncoding, and that an invalid one still triggers the early return. It should also confirm that "true", "false" and unparsable values for acceptAllCertificates give the same AcceptAllCertificates as before.